This file still imports several PRJMIX.Shared namespaces, including static imports of PRJMIX helper classes. The project should build against the Umbrella namespaces alone. This code needs to stop depending on the PRJMIX shared layer so that layer can be retired or dropped from the build.

The file opens with imports from PRJMIX.Shared: ControlAPI, Log, Common.data, SnmpAPI, plus static imports of MixApplicationRegistrationForBrotherOnline and DataControlSupportConvertFromString. Next to them it already imports the Umbrella counterparts for most of these areas: Umbrella.Common.Data.BrotherOnlineRegistration, Device, Snmp and Umbrella.Common.Log. So the PRJMIX imports are probably redundant now, or they point at types that have moved. A sibling DeviceControl file is getting the same cleanup. An enum in Umbrella.Common.Data.Device is also gaining a Tcp alias equal to Network, which suggests calling code is being aligned on the Umbrella types.

I am removing the imports rather than fully qualifying the names. The goal is to have no PRJMIX reference at all, so qualification would only move the dependency somewhere else. The static imports are the risky part. Any unqualified helper call, such as a conversion from string or a nested type from the registration class, will stop resolving. I still need to check each one and point it at its Umbrella equivalent. Where both namespaces define a type with the same name, the reference now resolves to the Umbrella type, so I should check its members match. The main test is that the project compiles with no PRJMIX reference. After that, I want the BrotherOnline registration and SNMP paths to behave as they did before.